Requesting IP_ApproximateCalculation.aspx does not produce a usable page. The page class never builds its control tree, so the form and the two hidden settings inputs (tax enabled, decimal count) are never rendered, and Page_Load has nothing to fill. The General Bill footer also reads its leading markup from resource offsets that do not fall inside this page's string resource. The page should respond with form1, posting back to itself, and with both hidden inputs present. The footer row should open with the Total caption under the Date column, so the totals line up.

Right now this partial class only has the per-control builders for the repeaters, such as __BuildControl__control182 and the numbered hidden, label and literal builders of the General Bill repeater. Nothing in it sets AppRelativeVirtualPath, overrides FrameworkInitialize, or adds anything to the page's own control collection. The page therefore renders no form, and the fields that Page_Load works through are never assigned. The footer builder calls CreateResourceBasedLiteralControl(70681, 307, true), and the comment on it admits that the text at that offset cannot be read, so the columns it emits before the net cash cell are unknown.

I need a constructor that sets the virtual path to ~/IP_ApproximateCalculation.aspx. I also need a FrameworkInitialize that calls the base, then sets the string resource pointer from ReadStringResource(), and only then builds the tree. The order matters. Every resource-based literal in the footers reads through that pointer, so the pointer has to be set before any builder runs. The top-level builder adds the doctype and head markup, then form1, then the closing body and html. Inside the form, the order is hidTaxEnabled, hiddecimalcount, rptService, rptAdvance and the General Bill repeater, with whitespace literals between them. The hidden inputs have no data binding, so I create them with a null binding handler and store them in the protected fields. That makes those fields part of what the code-behind declares alongside the three repeaters.

For the footer offset, ip_approximatecalculation_aspx.strings.txt puts the row opening and the Total caption cell at offset 2331 with length 222. The General Bill footer in the sibling file now reads from 2553 with length 584, and 2331 + 222 is 2553, so the two blocks sit back to back. That adjacency is a useful check that I have the right boundaries. With this offset the comment can finally say what the markup does: it opens the row and places Total under the Date column.

I could keep the numbered names like __BuildControl__control190 through 205. The rest of the General Bill code, however, already uses descriptive names: BuildGeneralBillFooter, and now BuildGeneralBillTotalCaptionCell and BuildGeneralBillBalanceCell. The numbered names say nothing about which hidden input or label they build. I am renaming them to BuildGeneralBillHeader, BuildGeneralBillRowStart, BuildGeneralBillHidden1 through 6, BuildGeneralBillLabel1 through 4, BuildGeneralBillTaxCellStart and BuildGeneralBillTaxLabel. Every caller has to move with them. BuildRptGeneralBill and the item template code probably reference the old names, and that still needs a look. The tax label's DataBinding now points at BindGeneralBillTaxLabel, so that handler must exist on the class under that name, or binding will not compile. CreateBoundHidden, used for the two settings inputs, also has to be available on the class.

The risky spots are in the wiring, not the markup. If the resource pointer is set after the tree is built, the footer literals read garbage or throw. If any rename misses a caller, the build breaks. The hidden inputs must keep the IDs hidTaxEnabled and hiddecimalcount exactly, because client script and Page_Load look them up by those names.

A test should request the served page and check three things. The form tag must render as method post, with action IP_ApproximateCalculation.aspx and id form1. Each hidden input must render with matching name and id and type hidden. That confirms that the tree is built, that the virtual path gives the right form action, and that the settings fields exist for Page_Load to fill.